When two different callers fade a Channel's volume at overlapping times, starting the second fade kills the first. The first caller's volume modifier is left stuck partway instead of reaching its target. Each caller's fade should run to its own end. A new fade from the same caller should still replace that caller's earlier fade.

Right now FadeVolume calls StopCoroutine("_FadeVolume") before starting a new one. That stops every running _FadeVolume on this Channel, whatever caller it belongs to. Volume is kept per caller in volumeModifiers, so one caller's fade has no reason to cancel another's. Passing a caller-specific handle to StopCoroutine would need the Coroutine objects stored per caller. The string-based start doesn't fit that well. Instead I'll keep a per-caller token. A dictionary from caller to an int records that caller's newest fade, and a running fadeCount makes every id unique. When _FadeVolume starts, it reads its id. After each yield it checks whether the caller's entry still matches, and stops if it has been replaced. The check comes after the yield, so a superseded fade stops before it writes another value.

One side effect: entries in fades are never removed, so that dictionary grows by one per distinct caller. A test should start a long fade from one caller, then a short fade from another, wait past both, and check that the first caller's modifier ends at its target.